Several archive helpers misbehave. An extraction folder is cut short whenever a parent folder name contains a dot, instead of only trimming the archive's own name. The temporary file path grows with every archive created, because each call builds on the previous call's path. Reading a zip whose first entry sits inside a folder fails to find that entry. LZH files are not recognised by their signature, and RAR detection checks only part of its signature. Short files can even crash the check. Archives should be detected and handled correctly wherever they live and however they are laid out.

Right now the extract path is built with Path.Combine(parent, baseName) and then cut at IndexOf('.') over the whole string. A folder like "my.docs" truncates the path inside the parent. I'll start the search at parent.Length so only dots in the archive's own name count. Parent dots are never matched, and the first dot in the name is still the cut point. For the temp file, _tmp is a static field reassigned as Path.Combine(parent, _tmp), so a second call nests the old full path. If that old path is absolute, Combine simply returns it, so the new parent is lost either way. Taking Path.GetFileName(_tmp) before combining keeps just the name and places it next to the current archive each time.

In the zip reader, GetEntry is given Entries[0].Name, which drops the folder part. An entry such as "dir/file.txt" is then not found, and zipArchiveEntry is null when it is opened. Using FullName looks up the exact entry that was enumerated.

Signature checks are the subtler part. IsArchive compares the lengths and then only indexes [0] and [1]. So a longer signature, like RAR's, never has its third byte checked, and an input shorter than two bytes throws. Replacing it with SequenceEqual compares every byte, and a mismatched length simply gives false. IsLzh currently reads the first two bytes, but the "lh" marker in an LZH header is not at offset 0. I'll read five bytes, skip three and compare the remaining two. Skip and SequenceEqual need System.Linq, which is probably already imported; that needs a check. It is also worth a look at how GetBytes behaves when the file is shorter than the requested length.

Tests should cover:
- extraction under a dotted parent folder
- two consecutive archive creations and the temp path each one produces
- a zip whose first entry is in a subfolder
- a real LZH and RAR file, plus a file with only the RAR prefix's first two bytes
- an empty or one-byte file, which should return false rather than throw